The shop's goods are never loaded during the game's start-up. The player's clear records are read from data that depends on the shop, so they can come up empty or wrong. The shop data should be ready once per run, before the saved data is set up.

The start-up in RPGMManager loads the XML tables with DatabaseHelper.LoadDatabase, touches DatabaseManager.GetInstance, and then immediately calls PlayerPawn.Instance.GetSavedData().Init(). Nothing in that sequence fills ShopManager. The header comment already says the clear records are sized from the data tables, and it probably needs to say they are read from the shop's goods too. Init is likely what reads those goods, so if the shop is empty at that moment the records come out wrong. ShopManager.Instance.LoadShopDataFromFile is the loader to use.

I will call it right after the database is ready and before Init, so the order does the work. I will not load it lazily inside the shop screen, because the saved data needs the goods before any shop UI opens. This block runs once per run from the main menu's SceneInstance, so repeated loading should not be a concern, but I still need to check that LoadShopDataFromFile is fine if it does run twice. The header comment gets updated to match. A test should check that after start-up the shop has its goods and that the saved data built by Init reflects them.